Reordering activities on the activity reordering page has no test coverage. Nothing checks that when a user drags an activity to a new position and saves, the new order reaches the data service and the locally cached account activities. This is a regression risk: a save could quietly drop or mis-assign the order and users would see their activities come back in the old arrangement. I want a test with two completed activities in which the last one is moved to the top and saved. It should then check that the page navigates with "ok" and that the moved activity has order 0, both in the persisted data and in the account state.

The test class already drives view models through `Customize` and `Show<T>`, and pumps the mock program until a navigation callback fires. The channel-favourites test works this way, reading state off the navigation result. The mock account probably holds a single activity, Watch Tv. Reordering needs at least two, so I clone the first one with `Activity.Clone`, give it a new `ActivityId` of 6 and the name "Listen to Music", set `ActivityOrder` to 1, and add it to `GlobalState.Account.Activities`. I mark every activity `ActivityState.Complete`, since the reordering page probably lists only completed activities. Asserting that `AccountActivities.Count` is 2 protects that assumption.

I don't reach into the save logic directly. I act the way the UI does: move the last item to index 0 in the observable collection, call `HandleSaveClicked`, and pump until the navigation string is set. This tests the real path from collection order to stored `ActivityOrder`. If I only called a helper, a save that ignores the collection's current order could still pass. I hold a reference to the moved item before calling `Move` so I can look it up afterwards by id.

I check the result in two places. The first is the mock data model, reached through the locator with `GetActivities` and the account id converted to long, because that is what would survive a reload. The second is `GlobalState.Account.Activities`, because the app reads from there straight after saving, and a mismatch would show the old order until a refresh. There is a small naming clash: `Activity` probably also resolves to another type in scope, so I add an alias pointing at the web data `Activity`, the same way the file already aliases `Device`. The only extra import needed is that alias.